The catalogue database helper's connection-opening parameter is being reworked, and the watch-history code still passes the read-only flag by its parameter name. These calls need to keep compiling and still open read-only connections, so cached statistics reads and aggregate refreshes behave exactly as before.

Two places in this file open catalogue connections with QuabenorCatalogDatabase.OpenConnection(readOnly: true). One is the refresh path that calls EnsureWatchAggregates with force: true and then raises WatchHistoryChanged. The other is ReadCachedWatchStatistics, which checks the "watch_aggregate_version" state against "2" before starting a transaction. Naming the argument ties every caller to the parameter's current name, so probably any rename in the helper breaks these call sites. The rename-selection reader elsewhere has the same named form. Passing the flag positionally removes that dependency with the smallest change and keeps the intent clear from the surrounding code.

The risk is binding. Positional true is only right if the read-only flag stays the first parameter, so I still need to check the helper's final signature and make sure no new leading parameter or overload captures a lone bool. The other call sites across the project need the same treatment. A test should confirm that both paths still get read-only connections, that a stale aggregate version still returns null, and that cached statistics come back unchanged.